The modify-equipment dialog's file does not compile in the project's current build because it depends on the IBSU.Notify namespace and on Autodesk.AutoCAD.EditorInput.FuncEvalContext. It should build with the rest of the equipment UI. Its help button must still open the same topic for each tab: the equipment tab, the data tab, and the general dialog topic.

The dialog's help handler checks m_Tabs.SelectedTab. It calls IBSU.Notify.HelpHookup.InvokeHelp with "ModifyEquipmentDialogEquipmentTab" for m_TabEquipment, "ModifyEquipmentDialogDataTab" for m_TabData, and "ModifyEquipmentDialog" for any other tab. The file also imports IBSU.Notify and FuncEvalContext. Nothing in the parts I'm editing appears to use FuncEvalContext. Because every help call is fully qualified, the IBSU.Notify import is redundant as well. Both imports tie the file to a namespace the build can't resolve.

I'll remove both using directives. The three calls become plain HelpHookup.InvokeHelp so that HelpHookup resolves through the remaining imports or the enclosing namespace. I still need to confirm which namespace supplies HelpHookup after this. If none of them does, that class has to exist elsewhere in the build, otherwise the error just moves. I'm keeping the topic strings and the tab branching exactly as they are. A test should check that each selected tab passes its own topic name, and that any other tab falls back to "ModifyEquipmentDialog".